Two of the cultivation system's Harmony patches, on `ObjectDB.CopyOtherDB` and `Piece.SetCreator`, pick their target by method name alone. If that name ever matches more than one overload, the patch may not bind to the intended method. Then content registration after a database copy, or the handling of foraged plants the player places, silently stops working. Both should bind to exactly the intended method.

Today `DatabaseCopied` and `Planted` use `[HarmonyPatch(typeof(...), nameof(...))]` with no argument types. Harmony then resolves the target by name. That only works while exactly one method carries the name. With an overload, the lookup is ambiguous and Harmony probably errors or misses the patch. The user then loses `OnContentLoaded` after the database copy, or the planted, persistent and regrowing marking and seed refund tracking for placed forage. The fix is to pin the signatures: `CopyOtherDB(ObjectDB)` and `SetCreator(long)`. This matches the explicit `Hud.UpdatePieceInfo(Player, Piece)` patch being added for the terrain cost HUD.

I could write a `TargetMethod` for each instead. An argument-type array is shorter and declarative, and it is enough here. The postfixes only take `__instance`, so their bodies and `Prepare` stay the same. The signatures need a check against the game's actual methods. A test should plant a raspberry with the cultivator in a hosted game and check that it is marked planted and persistent, which proves the `SetCreator` patch really applies.